The hangar test file labels its header comment and its region names with internal milestone codes (J11 to J14). These codes mean nothing to anyone reading the tests later and will go stale. The wanted outcome is for these labels to describe only what each group of tests covers: the part database and ship stats, hangar fitting, the 3D-button hangar, and the shop.

The HangarTests class opens with a comment that lists four areas, each prefixed by a milestone tag (J11, J12, J13, J14). The same tags appear in the #region names that group the tests: part database and ship stats, hangar fitting, 3D-button hangar, and shop. The tags add nothing a reader can use. They tie the file to a planning scheme rather than to the behaviour under test, and once that scheme is forgotten they only confuse.

The fix is purely cosmetic. I strip the prefixes and keep the descriptive part of each label, so the regions still fold the same way and the grouping stays readable. I am not rewording the descriptions or regrouping tests. That would be a larger change than this needs and would make review noisier. No test name, helper such as MergeShip or AddPartDetails, or assertion changes, so behaviour is untouched and there is nothing new for a test to check. Other test files probably carry the same tags, so they need a look for the same cleanup to keep them consistent.